Double-clicking a Windows Defender entry in the antivirus list opens its link unless the name is exactly "windows defender". The selection handler already recognises Defender by a looser name test. Double-click and Back should treat Defender entries the same way as selection does.

HandleDoubleClick casts lvAntivirus.SelectedItem to AntivirusCheck.AntivirusEntry and calls Process.Start on its Link whenever Name differs from the literal "windows defender". Any other spelling, such as a capitalised "Windows Defender" or a longer product name, counts as a third-party product, so its link is opened. The selection handler instead lowercases the name and tests for containment. The two paths disagree about what Defender is, and Click_Back, which calls this method with null arguments, inherits the strict version.

I'll use the same rule as the selection handler: lowercase the name and check whether it contains AntivirusCheck.DEFENDER, rather than the local literal, so both paths share one definition. The new using for BackupOptions is probably needed to reach that type or constant; that still needs a check. I'll also update the doc comment, which currently describes the mismatch. A null selection still reaches the cast and member access, and the surrounding try presumably handles it. Tests should pin down that "Windows Defender" and longer names containing it open no link, and that other products still open theirs.